The swordrotate script stores the parent object's horizontal scale in a local variable named `suru`. The name does not say what the value means, so anyone reading the aiming logic has to work out that it is the facing direction. Please rename it to something descriptive so the sword aiming code reads clearly, with no change in behaviour.

In the update path, when `parentmov.climbanim` is false, the script reads `playerobject.transform.localScale.x` into a local called `suru`. That value is then compared against exactly 1 and -1 in three places: the wall-collision branch, the non-wall branch, and the branch driven by `rotateVector`. In each place it decides whether `horizontal` takes the input x as-is or negated. The comment already describes it as the parent's facing, and only an exact 1 or -1 changes the aim. So the name is the only thing hiding its meaning.

I'll rename it to `facing` and change every reference inside the method. It is a local, so nothing outside this block can refer to it, and I can't see another file that needs to change. I'm keeping the exact equality checks and leaving the odd `moveVector.x == 0 && moveVector.x == 0` condition alone. Changing either would change behaviour, and this task is only about readability. Behaviour should be identical. A quick check in play mode should confirm it: aiming with scale x at 1 and at -1, on and off a wall, and with rotate input, should all give the same sword angles as before. A scale that is neither 1 nor -1 should still leave the aim unchanged.